The editor's character prefabs (Dan, Jack, Max) are given a lowered centre of mass through their physics-properties component, and it sits 0.5 below the origin. The test harness's `show` output does not report a body's centre of mass, so tests cannot check it is applied. The state dump should show a non-zero centre of mass, and the editor character-selection expectations should match the new output.

At present the `show` dump for an object with a Rigidbody prints velocity and constraints, then the layer when it is non-zero. The character prefabs registered under "Characters/" now also carry a RigidBodyProperties component with m_centerOfMass set to (0, -0.5, 0). Once that is applied to the Rigidbody, the dump should report it. I print centerOfMass only when it differs from Vector3.zero, in the same style as the layer. That keeps every other object's output unchanged, which avoids rewriting unrelated expectations across the suite. It goes after constraints and before layer, so each character line in the editor test gains "centerOfMass=(0.0, -0.5, 0.0)" between "constraints=None" and "layer=2".

In this test the three positive assertions for Jack(Clone), Max(Clone) and Dan(Clone) need the new segment. The "not found" assertions stay as they are. The behaviour test moves its physics check onto Dan(Clone) and matches both the velocity pushed by the hill and the centre of mass, which confirms the value reaches the live body. Whether RigidBodyProperties applies the value before the first `show` probably needs a check, since a late Start would leave the dump at zero.